The storno (refund) flow in the V8 API reports its failures with remote payment state names that no longer match the names the server uses for the same conditions. For example, the client says "phone number not supported" where the server says cheque SMS sending is not supported, and "no connection" where the server says connection error. This makes the states hard to match against server responses and documentation, and it clashes with the one-to-one state-to-reason mapping. Every storno failure should report the server's name for its condition, with no change in when each failure occurs.

Right now the storno path checks its preconditions in order. The order must have a closed status, a delivery order must not be ClosedDelivered, and the order must have been closed on the current terminal. If the cash register cannot send SMS, send email or accept a settlement place, a cheque may not carry any of them. The register must also hold enough cash. Each failed check throws CreateStornoException with a RemotePaymentState value. The payment-processing catch block turns the exception type into a state: canceled, failed, before-cheque-operation, cheque-task-processor, or cash-register-operation, with an unknown fallback for anything else. The logic is sound. Only the vocabulary is out of step.

The state names on this side, such as CannotStornoNotClosedOrder, CashRegisterHasNotEnoughMoney, PaymentActionCanceledByUser and NoConnection, are the client's own wording. The server describes the same conditions differently, for instance OrderStatusIsNotClosed, CashNotEnough, PaymentsProcessingCanceled and ConnectionError. The conversion to PaymentActionFailedExceptionReason is documented as mapping each server state to the reason of the same name. So the states should carry the server's names, and the conversion can stay a plain one-to-one table.

I'm renaming the values to the server names rather than keeping both spellings side by side. Two names for one condition would bring back the confusion this fix is meant to remove. In the conversion dictionary they would also invite a second key for the same reason, and the comment there warns that keys must stay unique. The one spot where the names still differ is connection failure. The state becomes ConnectionError but still maps to the NoConnection reason, so I'm noting that exception in the mapping's comment and keeping its sequence number. The reason names stay as they are, so callers that catch the reason see no change.

For the unknown fallback I'm using UnkonwnError exactly as the enum spells it. I'm leaving the spelling alone here because it probably has to match the server side. The branch order in the catch block stays the same. PaymentProcessorActionCanceledException is still tested before PaymentProcessorActionFailedException, and CashRegisterOperationException is still the last typed check before the fallback. Every exception lands in the same bucket as before, just under a new name. The guard conditions themselves are untouched, including the IsNullOrEmpty checks on the phone, email and settlement place.

Beyond this file, the RemotePaymentState definition itself has to change. Every other reference to the old names has to move too. The rename must finish everywhere or the build breaks, so the compiler will surface any stragglers. I still need to check whether the conversion dictionary has entries for the storno-specific states. If it does, those keys need the same renames, and no state in use should fall into the skipped positions that would fail the lookup.

A test should drive each storno failure path and assert the exact state: order not closed, delivered delivery order, order closed on another terminal, SMS, email and settlement place not supported by the register, and not enough cash. It should also throw each payment-processor exception type, plus an unrelated exception, and check that each maps to its renamed state. For the conversion, a test should confirm that ConnectionError produces the NoConnection reason, and that every defined state either has exactly one entry or is deliberately absent.